The data-access classes no longer build against the current DBCommon condition enums. Calls such as FieldDataType.String, LogicOp.AND_, CompareOp.Like_ and CompareOp.IsIn probably no longer match the member names the library exposes, and a few classes use LogicOp.Add where an AND join is clearly meant. Every class that builds search conditions or key fields should use the library's current member names, FieldDataType.FldString, LogicOp.And, CompareOp.Like and CompareOp.In, so the solution compiles again. The queries must keep the same meaning: the same fields, values, comparisons and AND joins.

Right now ConditionResult builds its queries from ConditionItem objects. Each item sets FldName, FldDataType = FieldDataType.String, a value, CompareOp.Equal and LogicOp.AND_. It does this when searching by CONDITION_R_CG_ID with CONDITION_R_FLAG fixed at "0". It does it again in the three-field duplicate check on CG_ID, VALUE and FLAG. The key lookups build a Field for CONDITION_R_ID with FldDataType = FieldDataType.String. So each reference is a bare enum member name. If the enum definitions in DBCommon now expose FldString and And instead, every one of these lines fails to resolve and the class does not compile. That rename is probably what has happened, judging by how the other data classes are being brought into line.

The fix I want is purely a rename at the call sites: String becomes FldString and AND_ becomes And. Nothing about the queries changes. CompareOp.Equal already matches and stays as it is. The field names, the values, the order in which items are added to Conds and the calls to Search are all untouched. I could instead add the old names back to the enums as aliases. I don't want two spellings of the same operator living side by side, and an alias like Add for And would keep a misleading name alive. Following the library's naming is the cleaner choice.

A couple of details need care. CONDITION_R_FLAG is compared as the string "0" with FldString. I must not change its type while renaming, because the stored text has to match exactly, as the comment there says. Pctype differs: it filters PCTYPE_FLAG with FieldDataType.Int, which maps to FldNumber, not FldString, so I need to pick the numeric member there. In VHEADSHIP_USER and VHAEDSHIP_USERNAME, LogicOp.Add should become LogicOp.And. That is what those conditions intend, but it is worth confirming that the generated SQL joins with AND as expected. VB is case-insensitive, so DBCommon.LogicOp.And_ and LogicOp.AND_ are the same old member, and both forms need updating. Declaring an enum member named And probably needs bracket escaping in the library, but a qualified access like LogicOp.And should resolve fine from callers.

The same mechanical update has to go through every class that uses these enums, not just this one. That includes KeyData, which also has CompareOp.Like_ becoming Like, and VHEADSHIP_USER, where IsIn becomes In. It also includes TAUDIT_TYPE, V_BP_CONTENT, MailReceiveLsit, and any other classes that reference the old names. I'll search the whole solution for String, Int, AND_, Add, Like_ and IsIn used on FieldDataType, LogicOp and CompareOp, so nothing is left behind.

The first check is that the solution compiles cleanly. Beyond that, a test should pin down that the ConditionResult searches return the same rows as before. The CG_ID lookup should only return rows where the flag is "0". The duplicate check should only match when CG_ID, VALUE and the flag all agree, and the key lookup by CONDITION_R_ID should find its single row. Ideally a test would also compare the WHERE clause that DBCommon generates for one of these collections against the expected AND-joined equality conditions.